The batch print form's "save a copy" action routes through a relocation helper in the AcadPlotTools bundle code instead of the print-task packaging logic that lives in CadBatchPrint.Core. The save-as behaviour should come from the core task package so both paths stay consistent.

Right now the save-as handler calls global::AcadPlotTools.BundleTools.Relocate with the chosen file name and BuildDocument(). It gets back a new PrintTaskDocument, then swaps each entry's taskSource (and each sheet) for the object in the result with the same Id, using First. CadBatchPrint.Core.PrintTaskPackage.SaveCopy already does this job: it deep-copies the task with a JSON round trip, rewrites the paths, and validates both the original and the copy before writing. If the copy fails validation, it throws InvalidDataException and writes nothing over the chosen path. So I'm pointing the call at SaveCopy and fixing the comment to name it.

SaveCopy now uses PrintTaskFiles.CollectTaskIssues and WriteTaskFile, and its checks are on IsProblem. Its return type matches, so the Id swap after it stays the same. It still throws if an Id is missing from the copy. A test should check that a saved copy keeps every SourceGuid, that the form's later saves go to the relocated data, and that a task failing validation leaves the target file untouched.